The field that holds the localized best-score text is called `bestScore`, yet it holds an array of that text's words, not a score. Readers can mistake it for a numeric best score. It should be renamed so its name says it holds the split words, with no change in behaviour.

Right now `bestScore` is a string array filled in a localization callback by splitting the localized text on single spaces. The formatting method clears the shared StringBuilder and walks that array. For each word it replaces any "[SCORE]" token with the score string and appends a space, so the result ends with a trailing space. The name `bestScore` suggests a value rather than a word list, which is confusing next to the `score` parameter in the same method. Renaming it to `bestScoreWords` fixes that.

I am renaming only, and not restructuring. For example, I am not storing the whole string and calling Replace once. That would drop the trailing space and change the output, and the existing comments describe that behaviour. The field is not public, so the declaration, the split assignment, and the loop's length check and indexing cover its uses in this file. Probably nothing else refers to it, but that still needs a look. A test should confirm the formatted output is identical before and after, including the trailing space and the substitution of "[SCORE]" inside a word.